The boss enemy code, starting with AlienBeeBoss, is hard to read and maintain. Locals carry meaningless names such as `all`, `a`, `b` and `enumerator2`. Several loops read an enumerator's `Current` into a variable that is never used. A cast is written where it adds nothing. One comment points to a hard-coded line number that has already drifted. I want these bosses to read clearly: each name should say what it holds, dead statements and needless casts should go, and comments should point at code rather than line numbers. Gameplay must stay exactly the same.

In AlienBeeBoss, `enrage` builds an ActionCoroutine for `startRaging` and stores it in a local called `all`. That name says nothing about what the local holds. The bounce setup takes the tongue's tip and root, projects them onto the x/z plane as `b` and `a`, and computes `bounceVector` as `(b - a).normalized`. You have to look up two lines to learn which is which. `returnFromAttack` drives `returnFromAttackInvoker` through a local named `enumerator2`. I'll rename these to `raging`, `tip`, `root` and `returning`. These are pure renames of locals, so the actions sent, the subtraction order for `bounceVector` and the loop behaviour stay as they are.

Two movement loops run `shootPlasma` to completion, and `returnFromAttack` drains its inner enumerator. Each of these loops assigns `shooting.Current` or `enumerator2.Current` to a local and never uses it. The loops only need `MoveNext` to advance the inner coroutine, and they yield null either way. I'll drop those assignments. The one thing to be sure of is that reading `Current` has no side effect. For the iterator enumerators these coroutines produce, it is just a property read, so I'm fairly confident removing it changes nothing. BumbleBehaviour has the same dead read in its own `returnFromAttack`, so I'll fix that too.

The height comment in the movement code says "line 139 multiplies by the sign again". That line number no longer lines up with the place it meant, and every edit to the file will move it further away. I'll change it to "the loop multiplies by the sign again", which stays true however the file shifts. The rest of the comment I'll keep as it is: the period of 80, the amplitude of 5, and the note about centring on target.y on both sides.

In the tongue-kill path, the result of `Tongue.getInstance().hitEnemy(...)` is cast to `Boo.Lang.ICallable` before it goes into the ActionNode constructor. AlienEndboss has the same cast. I believe the cast is redundant, and removing it makes the two call sites match. Still, this is the one spot where removal could change meaning. If ActionNode has several constructor overloads, dropping the cast might make the compiler pick a different one, or fail to compile. I need to check the return type of `hitEnemy` and the ActionNode overloads to confirm the same constructor is still chosen before I call this done.

The same naming cleanup applies to the sibling classes, and I'll do it in the same pass so the bosses stay consistent:
- AlienEndboss: the `attackAnimation` parameters become `attackVector` and `target`, and the stun locals become `current` and `stun`.
- BrainBeeBoss: `philter`/`bcuObj` become `wave`/`wobble`, the `action2`/`action3` method parameters become `action`, and the nested `action3` delegate parameters become `next`.
- BigMouthBoss: `c`, `val`, `ge` and `ac` become `wave`, `height`, `volley` and `bounce`.
- WaspBoss: `x` becomes `diff` in its attack loop.

BigMouthBoss also casts `shieldAnimator.props["rowNum"]` to float before comparing it with 1. Without that cast, the comparison's type depends on what `props` returns, so that line needs its own check and is not just a rename.

No new behaviour is intended, so any test should show that nothing moved. The project has to compile. After that, a boss fight should look the same. An enraged AlienBeeBoss should still accept only `attackSuper` as a replacement. A tongue hit should still bounce it away from the tongue along the tip-minus-root direction. A kill should still send `tongueHit` to the tongue. Plasma volleys should still fire during movement. If any of these can be checked in an automated way, the bounce direction and the `tongueHit` dispatch are the most valuable, since they touch the rename with a sign-sensitive subtraction and the removed cast.